The general-conditions form (frmIppan) still calls the number formatting and parsing helpers and the unit-label drawing helper through their old qualifiers, Strf and SmartPrint. Those qualifiers no longer match what the rest of the project uses, so this form is the odd one out and gets in the way of a clean build. The form should reach the same helpers the way the other forms now do. The CO2 and temperature fields must load, save and reset exactly as before, and the m³/m³ and CO₂ unit labels must still be drawn.

The form's load routine fills txtCO2 through Strf.strform with width 7 and 5 decimals, and fills txtTo and txtTo8 through Strf.strform with width 5 and 1 decimal. The save routine reads those boxes back through Strf.ChgVal, converts with CSng and rounds with Round.AROUND, using a factor of 100000 for CO2 and 10 for the two temperatures. The place-name change handler rewrites txtTo and txtTo8 with the same 5,1 format after ResetOnshitudo and Recalc_h. The unit captions "m^3@/m^3" and "CO_2" go into picUNIT(0) and picUNIT(1) through SmartPrint.SmartPrint.

The qualifiers are the problem. Other forms such as frmMSDU and frmMACU, and the form with the txtV and txtt handlers, now call Strf_.strform, Strf_.Strf, Strf_.ChgVal and SmartPrint_.SmartPrint. So the helper containers are probably now named with a trailing underscore. The likely reason is that the old names clashed with members of the same name inside them, Strf.Strf and SmartPrint.SmartPrint, and the trailing underscore removes that ambiguity. This form still uses the bare names. Those probably no longer resolve, or resolve to something else, so the form has to follow.

The fix is to requalify every call in this form to Strf_ and SmartPrint_ and leave the arguments alone. I could add an import or alias that maps the old names to the new ones, but that brings back the very ambiguity the rename seems to remove, and it would make this form differ from the others. Calling each helper unqualified would also compile in some cases. It would hide which module the call comes from, though, and it breaks if a form-level member has the same name. Fully qualifying matches what the sibling forms do.

I keep everything else exactly as it is. Round.AROUND keeps its Round qualifier, because nothing suggests that module was renamed. The format widths and decimals, the rounding factors, the cboGas and cboChimei handling, and the picUNIT border and graphics setup stay unchanged. The sibling form that now indexes txtt(Index) and txtV(Index) instead of calling .Item is a separate tidy-up. This form has no .Item calls on control arrays that need the same treatment, though cboGas.Items.Item and cboChimei(0).Items.Item are ordinary collection access and stay as they are. I still need to search the rest of the project for any remaining bare Strf. or SmartPrint. uses, for example in print or report modules. One that is missed will only turn up as a build error or a wrong binding.

There are a few edge cases. The ErrorHandler path in the place-name handler doesn't depend on the qualifier. If ChgVal returns text that CSng cannot convert, it still raises exactly as before. The 5,1 format in the reset path has to stay identical to the load path, so that changing the place name shows the same figure that loading does.

A test should open the form with known OACO2, sngTo and sngTo8 values and check that the text boxes show them with 5, 1 and 1 decimals. It should then edit the boxes, save, and check that the stored values are rounded to 1/100000 and 1/10. Changing the place name should rewrite the temperature boxes in the same format. Finally, the test should confirm that both unit pictures get drawn without an exception.